The car-selection screen's GUI code is cluttered with explicit casts that add nothing: float casts on screen sizes that C# already promotes, and casts on the scroll step `increase` when adding it to a position. This makes the layout maths for the next/prev buttons and the bike-row movement hard to read. It should read plainly, and the on-screen layout and scrolling should behave exactly as they do now. The same tidy-up is going on in the store screen.

In `OnGUI` the next and prev buttons build their `Rect` from `(float)Screen.width / 1.15f` (or `/ 9.2f`), `(float)Screen.height / 1.85f`, and a side of `(float)(Screen.width / 15)`. When `Bikes` is tweened with `iTween.MoveTo`, the target x is `transform.position.x + (float)this.increase`. Each cast is redundant. An int divided by a float literal is already computed in float. The side is an integer division whose result `Rect` takes through implicit int-to-float conversion. Adding `increase` to a float widens it implicitly, whether it is an int or already a float. So I can drop the casts and change nothing. The store screen gets the same treatment, dropping its `(Component)` and `(float)` casts.

The trap is the button side. The comment pins it at 1280/15 = 85 through integer division. Rewriting it as `Screen.width / 15f` would give about 85.33 and slightly resize both buttons, so the division must stay int/int. Only the outer cast goes. I also leave the `clickCount` guards (`<= 3`, `> 0`), the `>= 5` check, the `increment` comparison and the tween times as they are. A check should confirm that at 1280x720 the next button still sits at x≈1113, y≈389 with side 85, and the prev button uses the same side. It should also confirm that each click still moves the bike row by exactly `increase`.